Tests that open screens can't rely on the shared boot helper. It starts the game without the fader and foreground objects that the screen manager's prefabs carry, so several test classes each keep their own boot routine. They also keep their own helpers for building a prefab's child objects. These copies have already drifted apart. Boot and the child-building helpers should live in one shared place that every test uses.

Right now World.Boot only resets and calls Program.Boot, then runs the engine five frames. Tests that need ScreenManager to work first attach MeshRenderer plus Fader or Foreground to the "UI/fader" and "UI/ForegroundBg" prefabs. They each do that in a private copy: PlayerRecordTests.Boot goes through EB.Assets.Load, and MenuTests.Boot goes through Resources.Load. FrameworkTests borrows MenuTests.Boot and MenuTests.Make. The path-building helpers differ too. PlayerRecordTests.Node splits with RemoveEmptyEntries, so an empty path means the root itself. MenuTests.Make splits plainly and makes a child only where one is missing, while Child<T> always adds a fresh child. I'll fold all of it into World: Boot attaches the fader and foreground components, Prefab loads "UI/"+name, Node finds or creates each path step and adds components, and Make returns an existing T or adds one.

One subtlety: MenuTests.DialogPrefab used Child<T>, which always created a new child. Make finds an existing child by name first. Resources.Load probably returns the same prefab object across tests, and World.Reset should give a clean start, but that still needs a look. Callers in all three test classes switch to World.*. The existing tests should still pass, and should show that opened popups and the confirmation dialog behave as before under the shared Boot.